The static helper class that our key-handling code relies on, `Dix.Cib`, has a name that says nothing about what it does. Callers use it for everything about an `AxKeys` value: the numeric key code, the base key, the key's name, testing the modifiers, and setting or clearing Alt, Control and Shift. A reader of any of these call sites cannot tell what the code is doing without opening the class. It should have a name that plainly says it holds key helpers. Every caller should use that name, and behaviour should stay exactly the same.

In this file, every key-related accessor forwards to static methods on `Dix.Cib`, passing the current keys from `sqFb()`. `yqFp` returns `H2UI` as an int. `MqSj` and `bqSG` return `AxKeys` from `s2Uq` and `b2Ug`. `HqS2`, `zqSY`, `WqSI` and `KqS1` return the booleans from `l2mv`, `d2mD`, `a2mH` and `j2Uc`. The setters `OqSg`, `mqSn` and `GqSE` call `F2Un` with Alt, Control or Shift and pass the result to `SetKeys`. `ToString` formats `Cib.Name` together with `keyFlag`. None of this logic is wrong. The trouble is only that `Cib` tells a reader nothing, which is why these one-liners need doc comments at all.

I will rename the class itself and update every reference, rather than add a new, well-named class that forwards to `Cib`. A shim would leave two names for the same helpers and keep the unclear one in use. The other files that call these helpers need the same update: the modifier-state code that builds keys before `zYZG`, the serializer that writes the key code and modifier flags, and the `DescribeKeys` routine. I still need to search the whole project for any remaining `Dix.Cib` references, including fully qualified `global::` forms, so that nothing is left that fails to compile.

I am deliberately leaving the method names (`F2Un`, `d2mD` and so on) and their signatures alone for now. Renaming them too would widen the change and risk mixing up which check belongs to which modifier. Because the rename is purely mechanical, the first test is that the project builds. Beyond that, existing tests should pin down that behaviour is unchanged: `yqFp` returns the same key code, `ToString` produces the same text, and each modifier setter followed by its getter round-trips as it does today.